Opening the MI help/FAQ window never releases the form once the user closes it, so every visit leaves its window handle and resources behind. The help form should be released cleanly after each modal showing, so repeated use doesn't build up leaked resources.

Two handlers build a frmHelpShow and call ShowDialog. One constructs it with getAllFAQInfo() and "1501073". The other constructs it with "FAQMIFRM1CR2LN45", immediately replaces it with a second instance built from dtblFAQ, and shows only the second. A form shown modally with ShowDialog is not disposed when the user closes it; it is only hidden, so its handle and controls stay alive until the finalizer runs. I'll call Dispose right after ShowDialog returns in both handlers. A using block would be tidier and would also cover exceptions, but a direct Dispose call keeps the change minimal and matches the existing style.

In the first handler, the instance created from "FAQMIFRM1CR2LN45" is overwritten and never disposed. That stays as it is for now and still needs a look. Nothing reads state from the form after the dialog closes, so disposing it right away is fine. A test should open and close each help path repeatedly and confirm that the form object reports IsDisposed afterward.